The four-argument list iterators behave oddly when exactly three of the arguments are lists of different lengths. The call then returns an empty result and never invokes the callback. When all four arguments are lists of unequal length, by contrast, only the first list is walked and the rest are handled further down. I want three unequal lists to behave the same way as four, and with the same nesting. This should hold in the static `Iterators.ForEachForList` overloads, both returning and not, and in the fluent `Maybe` builders. Today the output depends on whether one argument is a bare value.

In the static `ForEachForList` with four data arguments, each three-list branch zips its lists by index when their counts match. These are data1/data2/data3, data1/data2/data4 and data2/data3/data4. There is no else, so unequal counts fall through. `Result` stays empty, or in the non-returning overload nothing is called. The comment in the first branch even says this is "unlike the four-list case", which walks only the first list. That inconsistency is the bug. An argument that is a scalar instead of a one-element list should not silence the whole call.

The fix is an else in each three-list branch. It walks the first list among the three and passes the other arguments unchanged, so the recursion sorts them out. For the data1-led branches that is `list1`. For the data2/data3/data4 branch, data1 is not a list, so it walks `list2`. I could instead broadcast the shorter lists or truncate to the shortest. But walking the first list is what the four-list case already does. It keeps one nesting level per walked list and needs no new rules. Each inner call then reaches a two-list or one-list branch that presumably already handles mismatches. The expected values I plan to test assume the two-list case walks its first list too.

The same gap exists in three more places: the non-returning static overload, and the `MideVio.AlvaNex.Iterator` code behind `Maybe.MaybeForList` and `MaybeForListNoReturn`. That code has its own returning and non-returning versions. All of them need the same else branches, or static and fluent results will diverge. I'll also rewrite the stale comments in the static overloads.

The test should be a theory over cases where the bare value sits in different positions. One case has the scalar last. One has it third. One has four lists where the first is walked and the next recursion level is led by data2. For each case I compare the nested result from the static and fluent returning forms against an expected nested list. I also check that the callback order of the non-returning forms equals the flattened leaves of that list. That pins down both the shape and the order of the calls.